The factory's production queue panel should show every occupied slot: items still being made, finished items waiting to be collected, empty slots, and locked slots. Today a finished item leaves the factory's queue the moment it completes, so the panel cannot see it or mark it done, and the slot looks free while the product still sits on the factory. Finished items should keep their slot until collected, collecting should free the slot and play the collect effect, and players should be able to buy another queue slot from the panel.

Right now `Factory` keeps a private `QueueItem` struct (uid and end time) in a private `m_list_Queue`. `Update` checks whether the front item's end time has passed. When it has, `ProduceComplete` builds a Product under "Products", gives it the uid, and calls `RemoveAt(0)`. From then on the finished product lives only as a child object, and the queue no longer counts it. The queue panel, `ctl_ProduceQueue`, already expects something else. Its header says the factory holds `m_list_Queue` with the finished items at the front, plus `m_CompleteCount` and `m_Info.m_QueueSize`, and its `Refresh` uses those to decide which slots are filled, complete or locked. Against the current factory it cannot work.

The smallest model that fits what the panel expects is to keep finished items in the list and add a count of how many at the front are done. So I make the struct and list public and add `m_CompleteCount`. `Update` and `ProduceComplete` then look at `m_list_Queue[m_CompleteCount]`, the first item not yet finished, instead of index 0. `ProduceComplete` increments the count rather than removing the item. The `while` loop still handles several items that finish in the same frame. Each one gets its own Product and its own `CompleteItem` call. I could have had the panel count the children of "Products" instead. That would split one piece of state across two places and leave the list's indices out of step with the slots.

Collection is where the item finally leaves. The collect response already takes child 0 of "Products" and calls `Collect()`. After that I remove queue index 0 and decrement `m_CompleteCount`. This relies on products being collected oldest first, so that child 0 and queue[0] are the same item. That appears to hold because both are appended in completion order, but it is worth a check in `Product`. I also play `VFXManager.PlayCollectResource` for the acquired item id, at the factory's local position raised by 60. `Init` clears the list and must reset `m_CompleteCount` to 0 as well, or a reused factory would index past its own list.

For the locked slots, `ExpandSlot` sends a `FactoryMakeItemStorageBuyRequest`. It carries the transaction serial, the factory's map slot key, its id and the current coin and cash. The response does nothing if `ResultNumber` is nonzero. Otherwise it stores the new serial and writes the changed currency to cash when the cost type is CASH and to coin in every other case. It then sets `m_Info.m_QueueSize` to the new queue count and tells `rootview_Factory`, which passes it on to the panel. The panel side has to change too. `Refresh` currently types the queue as `List<int>` and must take `List<Factory.QueueItem>`, reading `.m_Uid` for the icon. It should also return early when no factory is bound.

Because finished items now take up slots, whatever enforces queue capacity when new production is queued should count every entry in the list against `m_QueueSize`. I still need to look at the enqueue path to confirm it does.

A test should pin down the following. With two items queued and the first past its end time, after one `Update` the list length is 2 and `m_CompleteCount` is 1. Two items finishing together both complete in one call. Collecting brings the list and the count down by one each, leaving the unfinished item at index 0. `Init` resets the count. A successful expand updates `m_QueueSize` and the right currency. A failed expand changes nothing.